The search code keeps temporary variables that add nothing. SearchPage copies searchViewModel into a local `options`, and the search services store boolean results in a `result` variable only to test it and return it. This noise makes the search paths harder to read. It should be removed with no change to search behaviour or results.

In SearchPage, the search method assigns searchViewModel to a local named `options`. It then reads CheckFields, MatchCase, MatchWhole and the Include flags through that alias when it calls searchService.SearchAll or SearchCustom and the actionSearchService methods. The alias points at the same object, so reading searchViewModel directly changes nothing and makes it clearer where the options come from. The same pattern appears in the editor search services. SearchInDept, ActionDeepSearch and IsSearchMatch results are stored in `result` or `deepResult`, tested with `if`, and then returned. Inside the `if (result)` branch the value can only be true, so calling the method in the condition and returning true is equivalent.

I have to keep the `continue` path in SearchInDept, where a value that matches under the wrong property does not end the loop. Only the condition expression and the returned value change there. I am not restructuring the loops or merging the two recursive searches, because this is a cleanup only. The existing search tests should still pass as they are. A useful test pins that a nested collection match and a property-filtered mismatch return the same results as before.